Integer-to-integer handles in the PL/M runtime have no test coverage. Nothing checks that two handles keep separate key spaces, that overwriting a key leaves the count alone, that negative keys work, or what delete, clear and destroy return. A regression test should fix the expected behaviour so later changes to the handle store cannot quietly mix up or lose keys.

The runtime tests already drive programs through PlmRunner.Run and compare printed output, as the CRYPTO_CRC32 case does. The handle built-ins for integer maps (HANDLE_CREATE with HANDLE_INTEGER_INTEGER, HANDLE_SET_II, HANDLE_GET_II, HANDLE_HAS_INTEGER, HANDLE_DELETE_INTEGER, HANDLE_COUNT, HANDLE_CLEAR, HANDLE_DESTROY) are not exercised together, so a bug where two handles share storage or a rewrite adds a second entry would go unnoticed. I am only adding a test here; the implementation should already produce the expected output, and if it does not, that is what I need to find out.

The program creates two handles, A and B, and sets key 5 in both, so a shared store would show up as 7 instead of 55. On A it writes 5, -3 and 9, then writes 5 again: the count must stay 3 and the read must give 55. A negative key (-3) covers signed keys, and reading the absent key 4 pins the 0 default. Deleting 9 twice should give 1 then 0, with HANDLE_HAS_INTEGER false and the count at 2. Clearing A returns 1, empties it, and leaves B's count at 1. Destroying B returns 1, and after that count, get and set on B all return 0. HANDLE_CREATE(3) returning 0 probably means an unsupported kind is rejected, which is worth pinning too. One exact output string checks every value.